Unqualified references to the WebUI `Properties` resources can become ambiguous, or bind to the wrong type, once another imported namespace defines a type with the same name. Every file that uses these resources should keep resolving them to the WebUI `Properties` ones without rewriting each call site.

In this file, `Dravobex.ContentCentral.WebUI.Properties` is imported at file level next to many other namespaces, including `Dravobex.ContentCentral.BusinessObjects.Utility`, `EntitySpaces.Interfaces` and the MaterialDesign ones. The version-history card data source probably refers to resource members without qualification, such as `Resources.Something`. At file level, all imports have equal standing. If two imported namespaces expose the same simple name, the compiler reports an ambiguity. I expect that to happen here because some other imported namespace probably contains a same-named type. I still need to check which one it is.

I could fully qualify every reference or add a using alias. Both work, but both touch many call sites across many files. If I move the import inside the `namespace` block instead, its names take precedence over the file-level imports. Types declared in the current namespace still win over it, though, so I should check that none of them has the same name. The same move is needed in every other file that imports `Properties`, including `DateTimeHelper`, `UploadHelper`, `Common` and the presenters and controllers. A clean build with no ambiguity errors is the check, and localized strings should still render as before.